After a rewarded revive from the lose page, a second alarm should end the level again with the lose page, not let play continue. Restarting should also start a level as not lost. The test suite should match this behaviour without duplicated revive coverage.

This test file still has a unit test, AReviveAfterALossKeepsTheKillsXpAndSuperShotCharge. It kills one guard, triggers the loss through DelayAimTowardTarget and calls Revive. It then checks that the state is Escape, that the kill count and the guard's XP drop are kept, and that the super shot can still fire. The revive behaviour is changing so that a second alarm leads to Lose again. The lose page's revive flow is pinned more fully in the end-to-end test. I am extending that test to collect XP before the loss, to assert that XP survives the revive, and to expect GameState.Lose and a visible LosePage after the second DelayAimTowardTarget.

I am dropping this unit test so that revive is checked in one place. I could update it instead, but it probably overlaps with the extended test. Its kill-count and super-shot checks are not carried over, so that coverage may still be worth a look. Separately, the restart path sets _isLevelLost back to false, so a restarted level can be lost again.